User authority conditions cannot restrict a query to particular owners. Services need a way to limit results to whichever of the named owners (or all of them, when none is named) the current user is granted. If none are granted, the query should return nothing.

The authority class builds up `authorities`, keeps `lastAuthorities` as a snapshot and has `Append<T>` to push them into a lambda query. It also tracks `hasInvaildAuthority` and holds an `invaildAuthority` condition item. The owner check lives in `OwnerUserAuthority`, created lazily from `unity`. I'll add a public method taking `params string[] ownerIds`. It asks `GetAuthority` for the granted subset, passing an empty array when given null, so that "none named" means all granted owners. A null result means nothing is granted, so I set the invalid flag and add the invalid condition. When the user has no owner restriction (`HasAuthority` false), I add nothing. Otherwise I add an `OWNER_ID In` condition built from the granted list.

Whatever I add, I refresh `lastAuthorities` from `authorities` afterwards, matching the snapshot the class already keeps. Tests should cover three cases: an unrestricted user gets no condition, a partial grant filters to the intersection, and no grant yields no rows.